The odometer readout breaks when the mileage coefficient in the config box is unusual. If the box is empty, handling an odometer report fails outright. A coefficient from 1 to 999 also fails, with a division by zero. Any coefficient that is not a multiple of 1000 shows the wrong digits after the decimal point. The displayed distance should be correct for any numeric coefficient, and an empty box should count as zero.

When an odometer report arrives, the handler copies Config_mileage_coefficient into Constant.MileageCoefficient using Convert.ToInt32. On empty text that call throws, and the empty-string guard that follows it comes too late to help. The handler then builds label135 from the quotient Miles / val plus a fraction, which it computes as (Miles - dis*val) / (val/1000). That integer math gives a divisor of zero for any val between 1 and 999, and the outer catch probably turns that into an error box. It is also wrong whenever val is not a multiple of 1000. With val 1500 and Miles 2345, the divisor is 1, so the display reads "1.845" instead of about 1.563.

I treat empty text as "0" right at the conversion, so the existing val != 0 check skips the calculation. I compute the fraction as the remainder times 1000 divided by val, which gives true thousandths of val without ever dividing by a truncated number. Text that is not a number would still make Convert.ToInt32 throw; that case is outside this work. The existing test uses coefficient 1000, which happens to work either way, so it does not catch these bugs. The test should first send an odometer frame with an empty box, after setting MileageCoefficient to -1 so the reset to 0 can be seen. It should then use coefficient 1500 and check that label137 reads "2345" and label135 reads "1.563", with no message box captured.